The settings screens for companies, lines, the car-to-depot/driver mapping, and the S-edition car list have no automated coverage. A regression in adding or editing a company or line, in listing a car with its station and driver, or in adding and deleting a car under the S edition would go unnoticed until someone clicks through the UI by hand. I want tests that drive these forms the way a user does. They should check the confirmation and prompt messages, what the list views show, and what ends up in the underlying tables. That way these everyday workflows stay working as the code changes.

The existing test class already drives forms through a RunUI helper. It accepts a UI action, can take a canned dialog result, and can take an onTick callback. It returns the texts of any message boxes that were shown, and it records a Failure. There is also OnDialog(Of T), which hooks a modal dialog of a given type and lets me fill its fields. NewDatabase can be seeded, and Rows can query the database directly. I plan to build the new tests only on these helpers. Whether seed values such as SeedDepot, SeedDriver and SeedCar exist with the names and values I expect still needs a look.

For companies and lines, I open Setting_CO and then Setting_Line and click Add. I select the first row and click Edit. The Modify_CO and Modify_Line dialogs open for both actions, so one tick handler has to branch on Edit_Type. On "Update" it asserts that the name was carried over and sets a description. Otherwise it types a name. Both dialog handlers sit in one onTick, because either dialog may be the one open on a given tick. I expect four confirmation messages in order. Both companies and lines show the "路線：" prefix, and I pin that as the current text. After the company edit, row index 1 of CO_DT should hold City/Buses, and both tables should end with two rows. That suggests a new database already holds one default row in each table, which is probably why the new entry sits at index 1. The line check is done inside the UI action, against the list view's first row and its description subitem.

For the mapping form, I seed a depot, a driver and a car, then open Setting_Mapping. The single list item's first three subitems should read the depot, the plate and the driver. That pins the join between the three lookups without depending on any later columns.

For the S edition, the car form is chosen by TripsTypeName1. I set it to "Trips S" for the test and restore "Trips P2" afterwards. That restore is a global side effect, so it must happen even when assertions inside the UI fail. I put it right after RunUI returns, before any assertions, so a failed check cannot leave the next test in the wrong edition. The dialog fills in Car_ID and Car_Engine. The list should then show the plate and, in subitem 2, the engine.

Deletion asks for confirmation, so I pass DialogResult.Yes as the canned answer. The shown messages should be the add confirmation followed by the delete prompt. Afterwards the list should be empty and information_car should hold no rows. Checking the table and not just the view is the point: it proves the delete really reached the database.

Where I check the shown messages, I assert that Failure is null first. An exception on the UI thread would otherwise show up as a confusing mismatch in the message list.